The example program and the archive service manager tests refer to the client manager through the terse alias `Ctrl`. That reads like a generic control class, not the client manager. I want the alias to say plainly that it is the client manager, so readers don't have to look it up.

In the example's command loop, the status line prints the client manager state as `Ctrl.GetInstance().State`, next to the archiver's `Arch.GetInstance().State`. `Ctrl` is an alias for `DllClientManager.ClientManager`, but nothing at the call site says so. This is made worse by the `CommonLib.Control` namespace the tests import. I will rename the alias to `ClientManager`, matching the type it points to. I could instead write out the fully qualified `DllClientManager.ClientManager` everywhere, but that clutters the calls. I'm leaving `Arch` as it is to keep this change small.

The alias has to change in both files, along with every use: the status `WriteLine` in the example, and in the tests `AssertStates`, `FirstUseLinksTheComponents` and `StartServiceReportsAComponentThatRefuses`. An alias with the same name as the type could shadow or clash with another `ClientManager` in scope, so I need to check that it still compiles. The behaviour stays the same, so the existing tests passing with only the alias renamed is the check.